The accessors for the per-method chain-of-command nesting stacks in DragDropHelper_E2 have opaque two-letter names such as zh/zi, zj/zk, zl/zm, yt/yu, and yp/yq for the instance-method variant. Nothing in a name says which method's stack it guards. That makes the entry points and their OrigCall counterparts in the CoC helper hard to read and review, and it is easy to pair a method with the wrong stack without noticing. Each accessor should be named after the method whose nesting depth it tracks, and the chaining behaviour must stay exactly as it is.

Each static entry point, such as populateTempStoreFromDSWS, populateTempStoreFromDS and getRecordFromForm, follows the same pattern. It fetches a Stack<int> through a getter like zh(). If that is null, it installs a new one through the matching setter (zi). It pushes 0, then calls the OrigCall method on DragDropHelper_E2CoCHelper. In a finally block it pops, and once Count is zero or less it resets the stack to null. The OrigCall side reads the same stack through the same getter and peeks it to find the next position in the chain. Instance methods such as getfdsSelector, getfdsMap and getfieldMap instead use yp(name) and yq(name), keyed by method name.

The problem is only readability. The getter that an entry point uses must be the same one its OrigCall method reads. With names like zh and zj, the only way to check that is to count letters. I want the pairing to be clear at every call site: a getter and setter named for the method they serve, such as callStackPopulateTempStoreFromDSWS, and for the keyed variant, names that say "get" and "remove" a CoC stack.

I am choosing a pure rename over folding the static methods into the keyed-by-name mechanism. That would be tidier, but it would change how stacks are stored and looked up, and I want zero behavioural change here. The null-check-then-create, the push/pop order, the pop in finally so an exception from an extension still unwinds, and the reset to null at the outermost level all stay as they are.

The rename has to land in every partial file of DragDropHelper_E2 at once. That covers the accessor definitions themselves and the CoC helper's OrigCall methods, or the build breaks. I still need to check the remaining methods, such as tnCallBack, getThumbnailFromImage, postInit and shouldExpandFactPane, so that each getter/setter pair still points at one backing field. A successful build confirms that no call site was missed. Existing chaining tests should still pass unchanged. They should show that nested calls share one stack, that the stack returns to null after the outermost call, and that a throwing extension leaves it balanced.